In LaserInstance, the loops that copy Shoot and DeathRay children into the cloned object name their local variable newShip, which misleads readers. The comment on the split ray's vertical offset also explains it poorly. Both should read clearly, with behaviour unchanged.

In the cloning routine, each Shoot and each DeathRay found with GetComponentsInChildren is instantiated and parented under t.transform. Both loops store the clone in a variable called newShip, probably copied from code that clones ships. The name is wrong for what is held, so I will rename them newShoot and newDeathRay. These are local variables, so nothing outside the loops refers to them, and instantiation and parenting stay exactly the same.

The other fix is the comment in the IsSplitJustPressed branch. Here the ray is spawned at the turret position with pos.y lowered by 16 * 10, because the ray is scaled by 10 along y. The current text, "to cover the upper side," does not explain the factor. I will say instead that it sits 10 times further below the turret than the Down ray is above it. I keep the arithmetic as it is. Since nothing changes at runtime, no new test is needed beyond confirming the project still compiles and cloning still works.